The diagnosis model still types its members with opaque names like T006, T009, T011 and T037. These names say nothing about what the members hold. The model should use the readable shared types from DisplayOS.Core so that code building or reading a diagnosis is understandable and type-checks against the rest of the core.

Right now Diagnosis and the Ceiling record use T037 for certainty, T006 for the verdict, T009 for causes and T011 for fixes, including the nullable BestFix. In DisplayOS.Core, Cause and Fix already exist as records, and Cause's Category is typed as Limiter. LimitadorHz is switching its category names over to Limiter, and LinkCeiling is moving to Certainty. If this file keeps the T-names, the types no longer line up. Diagnosticar builds a Diagnosis and fills Causes and fixes from the core records, so the mismatch probably fails to compile. The fix is to import DisplayOS.Core and retype each member as Certainty, Limiter, Cause or Fix.

I won't add aliases or adapters, because the core types already carry the right members. The defaults stay as they are: the empty Ceilings, Causes and OtherFixes lists and the empty Headline. BestFix stays nullable. Other consumers still using T006, T011 and similar names need a look. A compile plus a Diagnosticar test should confirm that the verdict, causes and best fix still come through.